Two tests in the slot test suite repeat the same dozen-line setup. Each spins three Scatters to earn five free spins, queues decks so that one chosen free spin lands the bonus-game combination and the rest win nothing, and then works through the bonus game's three picks. The only difference between the copies is which free spin wins the bonus. This duplication makes the tests harder to read and lets the two copies drift apart. The setup should be written once and reused, with the winning free spin as its one parameter, and both tests should behave exactly as they do now.

Right now two tests each start by spinning a deck that has Scatters on the 8 symbols, which grants five free spins. They then enqueue five decks on game.Server.Game.Decks. The deck at one index is the one with 7s that wins the bonus game, and every other deck is NoWin. Then they loop over steps 1 to 3, waiting for "StepText: Pick n/3" and tapping "Pick" plus n. One test uses index 2 and has a comment saying the third free spin wins the bonus and two are left after it. The other uses index 4. Apart from that index the blocks are character for character the same.

I want a static helper next to WaitForText, called FreeSpinsWinningTheBonusGameOn(game, freeSpin), that does the whole sequence with a 0-based freeSpin. Its doc comment should spell out the 0-based meaning, because the existing comment's "third free spin" lines up with index 2 and a reader could easily get that wrong. I'm only pulling out the shared prefix. Each test's own waiting afterwards stays as it is: one runs until the free-spin end splash is showing, the other until the bonus game ends and the spin button becomes interactable. Those waits really do differ, so folding them into the helper would only hide what each test is checking.

The order of operations has to stay the same. The Scatter spin comes first, then all five decks are queued before any pick is waited for. The picks only show up once the free spins reach the winning deck, so the queue must already be filled. Because the helper keeps the loop bounds (i from 0 up to but not including 5, step from 1 through 3) and the deck arrays exactly as written, behaviour should not change. The helper depends on Spin, NoWin and WaitForText, so it has to live in the same test class. Any freeSpin outside 0–4 would never produce the bonus deck, but both callers pass values in range.

I'm not adding a new test. The two existing ones already cover this: they assert that FreeSpinsLeft is 0 after the end splash, and that a NoWin spin after the bonus pays 0. Both should keep passing unchanged. The comment in the first test about the third free spin still applies and should stay beside the call.